On a fresh install the "Tap To Shoot, Tilt To Dodge" hint appears behind the start menu before the player has pressed Start. The hint should stay hidden while the menu is up and appear only once play begins, so first-time players see it when it is useful.

Right now Start hides the tutorial panel, then shows it again whenever PlayerPrefs.GetInt("showStartButton") returns 0. That value is only a remembered preference, not the actual state of the current scene. On a first launch the key is missing, so GetInt returns 0 and the panel is shown even though the menu is on screen. The existing test hides this by seeding "showStartButton" to 1 before launching. I would rather make the check follow whether this scene is actually showing the menu. GameManager already has a showStartButton member for that, so I test !showStartButton instead of reading PlayerPrefs again. The "showTutorial" key still limits the text to the first time ever.

The test should stop seeding the pref and launch as a new player would. After the initial wait it asserts that BeginingTutorial cannot be found, which means the panel is inactive behind the menu. Then it clicks StartButton and expects the countdown and the hint text. I still need to check that the start-button path runs Start again with showStartButton false, and how that member gets set before Start reads it.